The script launch paths use vague local names. OnStart, the global timer and the per-screen timer handlers all build the path to the screen's Functions file and hold it in a variable called filePath2. The interpreter entry point takes parameters named file and file2, and a few nearby spots use names like i2 and rowr. From these names a reader cannot tell which argument is the event script and which is the shared Functions file. The names should state their roles so that nobody swaps the two arguments in future edits. Behaviour must not change.

In OnStart and in both timer handlers, the code builds filePath from the event script's file name and filePath2 from SC.screens[SC.CurrenvelroLia].Functions, both placed under SC.ProjectDirectory. It then calls Picoc.RunPicoc(" " + filePath, filePath2), but only when File.Exists(filePath) is true and fileInfo.Length > 0. Inside RunPicoc the second argument arrives as file2. It is turned into file2Bytes and pinned as file2Ptr before CallPicocRun is called. At no point does the name say that this is the Functions file. The order of the two arguments matters, so a numbered suffix is an easy place for a future swap.

I am renaming rather than adding a wrapper or a struct that pairs the two paths. The call sites are short and repeated, and a plain rename leaves the control flow exactly as it is. The local becomes functionsPath at all three call sites. In RunPicoc, the second parameter becomes functionsFile, its byte array becomes functionsFileBytes, and its pointer becomes functionsFilePtr. The first pointer becomes filePtr to match fileBytes. The rename does not touch the null terminator, the UTF-8 encoding, the fixed pinning, or the handling of the leading space. While I am at it, I am renaming the loop index i2 in the RowValues builder to i, and rowr to rowNumber where ExtractRowNumber feeds the bounds check against rowvalues.Count.

The work is almost all about consistency. Every use of each renamed symbol has to change together, or the build breaks. I still need to search for any other callers of RunPicoc that use named arguments such as file2:, because those would stop compiling. No new tests are needed. The existing behaviour to confirm is that an empty or missing script does not run, and that the timer counts reset to 0 after dispatch as they do today.